The UI tests leave the player loop set to rethrow script exceptions once they finish. Other tests that share the "Game" collection then see exceptions thrown from frames instead of logged, which is not how Unity behaves. The UI tests should restore the loop's default logging behaviour when they end, so later tests are not affected.

UiTests is in the "Game" collection, so it shares global state such as MediatorManager.Ins and PlayerLoop with the other tests there. Probably somewhere in this class, in the constructor or a test, PlayerLoop.RethrowExceptions is set to true so that a mediator's failure shows up as a test failure. Nothing sets it back afterwards. The flag is static, so tests that run later inherit the rethrow behaviour. Some of those tests drive frames that expect a script's exception to be logged, the way Unity does it, and those frames would throw instead.

xUnit creates a fresh instance of the class for each test and calls Dispose after it. So I'll make UiTests implement System.IDisposable and put PlayerLoop.RethrowExceptions back to false in Dispose. That resets it after every UI test, whichever test set it. A try/finally in each test would also work, but it's easy to forget in the next one. I'll still check where the flag gets set to true. A test that should pin this down runs a frame with a throwing script after a UI test and confirms the exception is logged rather than thrown.